Unlocked achievements are only kept in memory, so after a restart the game can't say an achievement is complete when the platform can't answer. Clearing achievements resets only the platform and leaves local totals and saved prefs stale. Both should stay in step.

Right now the unlock path logs, marks the id in `_completedAchievements`, and calls `_platform.SetAchievement`. The comment says `IsAchievementComplete` falls back to the cache when the platform can't answer, but that cache is lost on restart. There is already a `SaveAchievementProgress` helper taking a string key and a value, and a `CompleteValue`. So I'll save `id.ToString()` with `CompleteValue` right after updating the dictionary. That gives the prefs fallback something to read, though I still need to check that `IsAchievementComplete` actually consults prefs that way. The clear path returns early when `_trackAchievements` is false and then only calls `_platform.ForceClearAchievements()`. A local cache or saved pref could then report an achievement as done after the reset.

For the reset, I'll clear `_completedAchievements` and loop over every `Achievement.ID` from `System.Enum.GetValues`. For each one, I set `_currentAchievementProgress[id]` to 0 and save 0 under the id string. Walking the whole enum covers ids that were never touched this session but might still have prefs from an earlier one. A test should unlock an id, reload the manager, and confirm it is still reported complete. It should then force-clear and check that every id's saved progress reads 0 and no id reports complete.